The generated DOCX is not well-formed OpenXML. The section properties do not come last in the document body. Some table cells also repeat their cell properties once per line of program text. Word may complain about or repair such files. The exported document should follow the schema ordering.

Right now the generator appends sectPr to the body right after building the page margins, before the task table is built. That leaves the table after the section properties, but SectionProperties has to be the body's final child. In the other generator, each program cell is created empty. Then the loop over the lines of progs[i].Split('\n') appends CreateLeftMarginCellProperties() together with every Paragraph. A multi-line program therefore gets several tcPr elements scattered between paragraphs.

The fix is to append sectPr after the table. I do this instead of inserting it at a position, because the append sequence is the simplest thing to reason about. For the cells, I pass the cell properties into the TableCell constructor once, so they come first, and the loop adds only paragraphs. I'll extend the existing MainFormTests test to assert two things. First, body.LastChild is Word.SectionProperties. Second, no table cell has any TableCellProperties beyond a single leading one.